On a timed level, the HUD's progress label still shows the moves count, so the player has no clock to read. When the level's balance has a time, the label should show the seconds left. Untimed levels should keep showing the moves left.

Today UIMatch3ProgressPanel's Update writes SessionAssistant.logic.MovesCount into MovesCountLabel every frame, whenever a logic exists. A level whose balance sets a time still counts down on TimeLeft, but the HUD never shows it, so a timed level reads as if moves were the limit. I'll keep this one label and pick what it shows. When LevelLoadController.Instance.currLevelBalance has time above zero, it shows Mathf.CeilToInt of logic.TimeLeft. Otherwise it shows MovesCount, as it does now. I could add a second label for time, but that would need prefab changes for no real gain. Rounding up matters: 0.4 seconds left should read 1, not 0, until the clock actually runs out.

If there is no balance, the null-conditional makes the check false, so the label falls back to moves. I should confirm Instance itself is always set during play. A test should start the timed level (7) and check that the label matches the ceiling of TimeLeft, and that an ordinary level still shows the moves count.